In the InterimScreen car-spawning code, the spawned car is held in a variable named `obj`. The name says nothing about what it holds. Rename it so the method reads clearly. Nothing else should change: spawn position, interior hiding, parenting and camera setup all behave as before.

The method loads a prefab from "CarsPrefab/" plus carName and instantiates it at carSpawnPoint's position and rotation. It looks up a child called "Interior" and deactivates it if found, then parents the car to carSpawnPoint and calls SetCamera. The instance lives in a local called `obj`, so a reader has to work out from context that it is the car. This is the same kind of cleanup as giving counters, loaders and split results descriptive names elsewhere. `car` matches what the value is and the carName parameter.

The rename is purely local, so every use inside the method must change together. That is the Find call and the parent assignment. The existing comment about a missing prefab failing in Instantiate before the Interior null check still holds, and I leave that behaviour alone because it is out of scope. There is no behaviour to pin in a new test. It is enough that the project compiles and spawning still places, hides and parents the car as before.